Changing the interface language more than once breaks the saved setting. Each save adds to the stored text instead of replacing it, so choosing "DE" after "EN" leaves "ENDE". The saved file should hold only the most recently chosen language so it reads back correctly.

WriteLanguageFile builds its StreamWriter on AppDataFiles.LANGUAGE_FILEPATH with the append flag set to true. The first write works, but every later write puts the new code after the old one. ReadLanguageFile returns the file content unchanged, so it hands back the concatenation, "ENDE" in the example, and nothing that uses that value can recognise it. The comment above the writer even describes this outcome. The fix is to pass false, so the writer truncates or creates the file and it holds exactly one code. I prefer this to making the reader trim or take only the tail, because with variable-length codes the reader cannot reliably split the joined text.

The doc comment on ReadLanguageFile and the comment above the writer need rewording or removing so they stop describing appended text. Files already corrupted by earlier appends stay corrupted until the next save overwrites them, and whatever reads the value probably needs a look to see how it handles an unknown string. A test should write "EN", then "DE", and check that ReadLanguageFile returns exactly "DE".